Whenever the module form refreshes its analog and digital signal grids, the grids are rebuilt from scratch. The user loses the selected row and keyboard focus on every update. Routine refreshes should only update the shown values. A full reload should happen only when the number of signals changes.

Right now FillPages simply calls ReloadSignals. ReloadSignals calls FillIn on _analogSignalsCtrl and, probably, on _digitalSignalsCtrl too, which reads the module's signals again. So every ordinary value update rebuilds the grids, and that is what resets the rows and focus. I'll keep ReloadSignals as the full re-read, meant for when signal counts change. FillPages instead calls the grid controls' lighter refresh method on both grids, the oddly named iomby. That method probably rewrites values in place without touching rows. Its exact behaviour still needs a look to confirm it keeps selection and focus.

The risk is callers of FillPages that actually rely on a reload because the signal set changed. A value-only refresh would leave stale or missing rows there. I need to check each caller and switch those cases to ReloadSignals. A test should select a row, trigger FillPages, and check that the selection and focus are unchanged while the values update. A second test should check that a change in signal count goes through ReloadSignals and produces the right rows.